When a sensor's data is cleared, its archive files should keep their folders and only have the file name changed to "oldsensor<mac>". Right now the whole path is lower-cased, so the move can send the file to a path that differs in case from its real folder.

Today deleteAllData walks the archives in the Documents folder whose path contains "sensor<mac>". For each one it calls File.Move to a target made by lower-casing the entire sqlFile path and then replacing "sensor" + mac with "oldsensor" + mac. Lower-casing the directory part is the problem. On a case-sensitive file system, or wherever the exact folder text matters, that target folder may not exist. The Replace can also match inside a directory name rather than the file name. Either way the move throws, the loop stops with false, and the files renamed before it stay renamed.

I want the directory kept exactly as it is. So I'll split the path with Path.GetDirectoryName and Path.GetFileName, lower-case only the file name, apply the Replace to that part, and rejoin with Path.Combine. The summary comment has to say the new file name is lower case, not the whole path. A test should put an archive under a mixed-case folder and check that it ends up renamed to "oldsensor<mac>" in that same folder.